The code that builds a connection factory from its XML definition is full of casts that do nothing. The factory-type constants are cast to int, a load-balance metric already read as an int is cast to int again, and a bool multicast flag is cast to bool before it goes into the connection properties table. These casts add noise, make readers wonder whether a conversion is meant, and may trip redundant-cast warnings. They should go, with factory-type selection and the stored property values unchanged.

In the factory-building routine, `factoryType` is declared as an int. It starts as `TALMERO_CONNECTION_FACTORY` and, depending on `destType` ("topic", "queue" or "generic") and `isXA`, switches to one of the topic, queue or XA constants. Every one of those constants is wrapped in `(int)`. Further down, `metric` comes from `System.Convert.ToInt32(valvalue)` and is cast `(int)` again before `connPropsTable.Add("TIBCO.EMS.factory.metric", ...)`. `enableMulticast` is set to true or false and cast `(bool)` before going in under "TIBCO.EMS.multicast.enabled". None of these casts changes a value. They only suggest a conversion that is not there.

I plan to drop the casts and leave the logic alone: same conditions, same assignments, same keys. The one point I must confirm is that the `TALMERO_*` constants are declared as int and not as an enum or a wider type. They are probably plain int constants, but if any is an enum the cast is needed and removing it will not compile, so I have to check their declarations. I also still need to check how `metric` is declared. If it is an int, `metric` and `(int)metric` box to the same int in the properties table, and the bool flag likewise boxes to the same bool, so readers of `connPropsTable` see the same runtime types.

No other code should need to change. A test should load factory definitions with each destination type, with and without XA, and check the resulting factory type. It should also check that the metric and multicast-enabled entries come back as an int and a bool with the configured values. The comment saying the type stays generic when destination-type is absent still holds and stays as is.